Several names in the plugin no longer say what they hold. In the registry helper, the integer parameter of RegKeyStoreInt is called iMode, even though it holds whatever integer value is being stored. Other misleading names elsewhere need the same cleanup so readers aren't misled. Behaviour must stay exactly as it is.

RegKeyStoreInt takes a key name, a subkey name and an int, and passes them straight to Registry.SetValue. The int is boxed, so SetValue writes a DWORD, and RegKeyIntegerGet relies on that because it reads the value back with a direct int cast. The parameter name iMode suggests a mode flag, but callers use it to store any integer. I am renaming it to iValue and updating the comment that refers to it. The boxing and the stored DWORD type do not change. Changing the parameter type or converting the value before the call would break the reader's cast, so it is a rename only.

The same cleanup covers the designer field button1, which becomes btnAlignmentFeatures, along with its click handler and wiring. It also covers argsUB, which holds a count rather than an upper bound, and the loop variables named oid that actually hold layer names. A C# parameter rename only breaks callers that use named arguments, so I still need to check for named-argument calls to RegKeyStoreInt. A test should confirm that storing a value and reading it back through RegKeyIntegerGet still returns the same int.